In the error-of-indication test, reopening or updating an open test sends every editable test load to the unit. Setting a load also resets its reading to that load, so readings the operator already confirmed get overwritten. Loads whose readings are confirmed should be left untouched.

Right now UpdateAllTestLoads walks TestSetup.TestLoadList and sends a SetSEOITestLoadValueCommand for each load that is not IsReadonly. An empty load is sent as zero through GetValueOrDefault. The problem is a side effect: setting a load also sets its reading to that load. So a position whose indication is already confirmed loses its confirmed reading every time this runs. The skip therefore has to be made per load. I'll match each load to the entry in TestExecution.Indications that has the same Position. If that indication has IsConfirmed set, the load is not sent.

A per-load check fits better than skipping the whole update the way the repeatability screen does. That screen has a single load, but here the unconfirmed positions still need their loads validated. If a load has no matching indication, it is still sent. Read-only loads stay excluded as before. A test should show that only positions with unconfirmed readings get the command, and that their confirmed neighbours keep their values.